In the AES encrypt and decrypt routines, the transform variables are named `converterTo64` and `converterFromM64`. These names suggest a Base64 conversion, but the objects actually encrypt and decrypt. The misleading names make the code harder to read and maintain. They should be renamed to say what the objects really do, with behavior left unchanged.

Both routines derive the key and IV from `rfc`, then get an `ICryptoTransform` from `aes.CreateEncryptor()` or `aes.CreateDecryptor()`. Each transform is wrapped in a `CryptoStream` in write mode over a `MemoryStream`. The content bytes are written and `FlushFinalBlock()` is called. The transform variables are named `converterTo64` and `converterFromM64`. Those names imply Base64 encoding, and the "M64" part is unclear. Any Base64 handling happens elsewhere, probably on the resulting bytes, not in the transform. So anyone reading the code gets the wrong idea about what the cipher object does.

I'll rename them to `encryptor` and `decryptor`, the conventional names for the objects these factory methods return. Each variable is local and used exactly once, in the `CryptoStream` constructor, so that constructor call is the only other thing to update. Nothing outside the methods refers to these names. This is a pure rename with no change in behavior. A round-trip test is enough to confirm it: encrypt a string and decrypt it with the same password, and check that the original comes back.